Some report queries refer to the second date under the name @txt_todate2 as well as @txt_enddate. The date-based report select binds only @txt_todate and @txt_enddate, so those queries cannot run or get no value there. They should receive the second date under both names.

Today SQUERY_SELECT takes its dates and hands them to select_named with the names @txt_todate and @txt_enddate. The values are probably paired with the names by position. A query that uses the end date a second time under the name @txt_todate2 has nothing bound for it. I could ask every caller to pass the second date twice, but that spreads the detail to each call site. Instead I'll add @txt_todate2 as a third name and append the dates after the first to the value array, so the second date fills both slots.

Edge cases: with one date, Skip(1) adds nothing and only @txt_todate gets a value, as now. With no dates, nothing is bound. If a caller ever passes more than two dates, the appended values no longer line up with the names, so that needs a look. Concat and Skip need System.Linq in this file. I'll also update the summary comment. A test should run a query that uses @txt_todate2 with two dates, expect it to get the second date, and check that a single-date call still works.